Moving or renaming a WBS node also rewrites action references that belong to unrelated nodes. A node whose path merely starts with the same characters, such as "1.1" against "1.10", gets changed too, and the text can be replaced in the middle of a path. Only the moved node and its descendants should be updated.

Right now, for each action property, the code checks node.Value.StartsWith(fromWbsPath). That is a raw prefix test. It also uses the culture-sensitive overload. Any path that shares leading characters matches, so moving "1.1" also catches "1.10". The rewrite is a String.Replace, which replaces every occurrence of the old path anywhere in the value, not just the leading one. I'll tighten the match so it accepts an exact equal path, or a path followed by WbsTree.PathSeperator, and I'll keep the existing empty-fromWbsPath case matching everything.

For the rewrite, I'll compute the same prefix the old Replace used. That is fromWbsPath, plus the separator when toWbsPath is empty. I'll swap in toWbsPath only at the start, using Substring, and both checks will use Ordinal comparison.

One edge case: when the value equals fromWbsPath exactly and toWbsPath is empty, the prefix with the separator doesn't match, so the value stays as it is. Tests should cover the sibling "1.10", a repeated segment later in the path, the exact-match case, and moves to and from the root.